When several adjacent frames are selected at the top of the list and I press Up, the selected frames swap order instead of staying put. Down does the same at the bottom. Frames should keep their relative order. A block already at the edge should stay where it is, and the other selected frames should each move one step. Otherwise reordering silently scrambles the frame sequence.

The Up handler takes the selected blocks in ascending Index order. For each one, it removes it from _frameBlocks and reinserts it at Math.Max(0, index - 1). The clamp only protects position 0. If rows 0 and 1 are selected, the first stays at 0. The second is then inserted at 0 too, which pushes it above its neighbour. Down mirrors this. It clamps to _frameBlocks.Count measured after the removal, so when the last two rows are selected, the second-to-last one lands at the end, past the frame that just stayed there.

I want each moved frame to be unable to pass the selected frame handled just before it. For Up, I keep a running lower bound that starts at 0 and becomes the inserted position plus one after each move. For Down, I keep an upper bound that starts at _frameBlocks.Count - 1 and becomes the inserted position minus one. Blocks away from the edge still move one step each, and gaps between selections behave as before. This relies on Index matching the list position, which probably holds but is worth checking. Tests should check that a top block is unchanged after Up, a bottom block after Down, and that a mixed selection still shifts by one.